The `createElement` helper in `sessionValues` is hard to read. The parameter named `childNode` is really the parent that receives the new element, and the new element itself is named `childNode2`. Rename the parameters so they match their roles, with no change in behavior.

Right now `createElement` takes `childNode` and `childNode2`. It assigns a freshly created element to `childNode2`, appends it to `childNode`, and then appends `textNode` to it. So `childNode` really acts as the parent and `childNode2` as the new child. I'll rename them to `parentNode` and `childNode`, and update the "create child2 node" comment and the by-value note to use the new names. The order and types of the parameters stay the same, so callers pass exactly the same arguments and no call sites need to change.

The misleading part that remains is that the child element comes in as a parameter and is then overwritten, which the existing comment already warns about. Dropping that parameter would be clearer, but it would change the signature and every call site, so I'm keeping this to a pure rename. Because behavior doesn't change, a test should only confirm the resulting XML is the same. The new element should sit under the given parent and hold the text node.